The waypoint popover's actions no longer fit the navigation and mapping services they call. "Extend route" and "Route direct" hand over only the waypoint's coordinates, so the resulting leg or direct-to target loses which aerodrome or named point the pilot picked. The aerial-photography action builds its area in a form the main screen no longer takes, and the ruler action no longer matches what the point-to-point overlay expects. I want each action to pass the picked waypoint and its area in the current forms, so routes and direct-to keep the real waypoint, and aerial photography and the ruler work as before.

Today the popover hands the services bare coordinates. OnExtendRoute passes this.waypoint.Position to RouteCreationServices.ExtendRoute, and OnRouteDirect passes this.waypoint.Position to navigationServices.RouteDirect. Both calls now take the waypoint itself, which keeps its identity in the route or the direct-to target. The direct-to finder in the navigation code follows the same approach: it passes e.Waypoint, or a UserWaypoint wrapped around the position when the finder has no waypoint. Here I always hold a real waypoint, so I pass this.waypoint and need no fallback. StartPendingRuler now takes a second boolean. I need to check what that flag controls and pick the value for a ruler started from a waypoint popover. I expect false, and a quick look at the overlay should confirm it.

The aerial-photography action is the awkward one. Aerodrome.AreaClippingRegion, and a new region built from the bare position, are now spherical regions, and ShowAerialPhotography wants one too. The step that makes both sides at least 0.2159827213822894 long, though, relies on InflateNorth/InflateSouth-style methods on EarthClippingRegion. Rather than rewrite that minimum-size step, I convert in and out. The furthest-west, north, east and south edges go into an EarthClippingRegion, it is inflated as before, and SphereRegion.FromWNES builds the region passed to the screen. For that I need FurthestWest and FurthestEast on the spherical region in the mapping code. FurthestEast is start plus span, so it can run past 180 when the region crosses the date line. I need to check that EarthClippingRegion and its inflation accept such a value, and that the round trip does not turn a date-line region inside out. A waypoint with no aerodrome gives a region of zero size, and the inflation has to cover it fully.

Tests should check four things. Extending a route from the popover gives a leg that carries the picked waypoint. Route direct targets that waypoint. The photography area for a point waypoint comes out at the minimum size, centred on the point. An aerodrome area near 180° longitude survives the conversion both ways.